Several spots in the downloader and related helpers use temporary locals that only hold a value before it is passed on or returned, such as the full-file size in the range request and the hash in Md5File. Inline them for readability, keeping behaviour exactly the same.

In GTFileDownloader, when both begin_index and end_index are 0, the code copies size_int into last_index and then passes last_index as the end of the Request range. Md5File stores MD5_file(path) in name and then returns it. Neither temporary adds meaning or is used anywhere else, so I pass size_int straight to Request and return MD5_file(path) directly. The arguments and the return value stay identical, and the else branch is left alone. I am not touching the Convert.ToInt32 conversion or the misspelled DonwloadFileToPath, since renaming it would probably break callers.

The same tidy-up applies in other classes: the Localization Resources.Load assignment, the renderer array in GTUIEffectClip, and the path helpers in GTResourceManagerBase. No tests need to change. A quick check that a full-range request still runs from 0 to size_int, and that Md5File still matches MD5_file, is enough.